Several enums in cEnumB give synonyms their own separate numbers. InvoiceForm and ListForm are not the same as InvList, BadCoName is not the same as BadCompanyName, and the action results Close, Exit_, GoNext, Forward and NextRc do not match their canonical members. So when code sets one name and checks another, the check fails. KeyAscii.Enter is also 1, not the real Enter key code, and CkAct.Deposit is a bare literal instead of the matching record type. These synonyms should compare equal to the members they stand for, and Enter should match the real key code.

Today the enums in cEnumB give most members their own literal. Names that mean the same thing therefore differ: InvoiceForm is 10 and ListForm is 12, but InvList is 9. BackRc is 8 while Back is 7. FileNotFound is 11 while Fail is 10. Any caller that sets a value through one spelling and tests it through another gets a false mismatch. KeyAscii.Enter is 1, which no key handler will ever see for the Enter key. I want to define each synonym by referring to its canonical member instead of writing another number. Then the equality holds and cannot drift. Enter becomes 13. CkAct.Deposit points at cEnum.RecordType.Normal, so it follows that type's value rather than repeating it.

Referencing members is better than recomputing the right literals, because a literal can go stale again if the canonical member is ever renumbered. Some aliases name members declared later in the same enum: BadDataFileSpec refers to BadJetFileSpec, ActualDelete to Duplicate, Forward to [Next], and Proceed to Success. I need to confirm the compiler accepts those forward references without a circular chain. In the enum that includes the implicitly numbered InvalidDBName and DBExists, and in every other changed enum, each member after an alias still has an explicit value, so nothing renumbers implicitly.

The main risk is in callers. A Select Case or If chain that branches separately on two names that now share a value will quietly take only the first matching branch. I need to search for such branches, especially on the action-result enum, where Close and Exit_ now equal Cancel. Any of these values stored to disk or a database as integers would also change meaning, so that needs a look too. Tests should check each alias against its target, for example ListForm equals InvList, Found equals Success and VoidReDo equals Replacement. They should also check that KeyAscii.Enter is 13 and that CkAct.Deposit equals cEnum.RecordType.Normal.